Several identifiers in the report code are misspelled: technology IDs appear as "Technologyy" and "Technoloyg", and "Statics" and "Tabel" turn up elsewhere. The misspellings make the code harder to search and read. Correct the spelling throughout the report classes without changing behaviour.

In this file, GetStatisticsKPI takes a parameter named intTechnologyyID, with a doubled "y". It passes that value to DriveTestDataTypeManager.GetRouteDataAttributeListByTechnologyID and returns an empty list when the lookup gives null. The misspelling has no effect on behaviour. Still, a search for "intTechnologyID" misses it, which is awkward when the sibling report classes are renamed at the same time. CompareKpiReport, SurveyReportInfo and KpiReport use m_intTechnoloygID and intTechnoloygID, and the exporter has m_dtbStaticsData and dtbTabel. I'll rename them all together so the naming stays consistent.

The parameter is local to the method, so renaming it here touches only its declaration and its single use. Callers pass it by position, and that is unaffected. If any caller elsewhere uses named arguments with the old spelling, it would stop compiling, so I need to grep for that. A test barely applies, since this is a pure rename. A clean build of the solution, plus the existing report tests still passing, is enough to confirm it.